The host that runs facade methods from the command line breaks in three ways. When a method has overloads with the same number of arguments, such as CheckIn, it takes whichever one comes first, even if the values given cannot convert to it. The run then dies on a conversion error. When the called method throws, the whole host crashes with a reflection stack trace and the session ends. Plain List<string> parameters cannot be given a value at all. I want the overload the arguments actually fit to be chosen, the thrown message to be printed, and one-item string lists to be accepted, so facade methods can be driven and their failures seen.

The host finds the method by name on the facade, or on its IShowObjects when the name starts with "oIShowObj.". It sorts the candidates by how far their count of non-created parameters is from the number of arguments given, and takes the first. For CheckIn there are overloads with the same count but a different order, one starting with an int and one starting with a path string. The ordering cannot tell them apart, so the first one returned by GetMethods wins. Value then calls Convert.ChangeType or Enum.Parse on a value that doesn't match, and that throws before anything is invoked.

I want to keep the count distance as the main key and break ties by whether the given strings convert to the candidate's parameters. The cheapest reliable test is to run the same Value conversion the real call will use over the leading non-created parameters, with ref types unwrapped to their element type. If any conversion throws, the overload doesn't fit. That reuses one rule instead of writing a second, looser type check that could drift from Value. The loop stops at the shorter of the argument list and the parameter list, so missing trailing arguments, which get defaults later, don't count against a method. Because a path string won't convert to an int, that is what separates "CheckIn 0 path 0 Autocad" from "CheckIn path 0 Autocad -". An unknown enum name likewise rules an overload out. If no overload fits, the closest-count one is still taken, and its own conversion error surfaces as before.

The second problem is Invoke. Any exception inside the facade reaches the host wrapped in a TargetInvocationException and ends the process. The other code changing alongside this moves DocumentTools, FileManager, cWorkFlow and CSecurity construction after InitialiseTools. That suggests those constructors probably misbehave on tools that are not yet initialised, and that faults like these are what the host is meant to expose. I want to catch TargetInvocationException only, print "exception: " with the inner message, and return false the same way the missing-method path does. The ref and out values are not printed in that case, because they mean nothing after a throw.

The third gap is Value. It handles string[] by wrapping the value in a one-item array, but a non-ref List<string> falls through to Convert.ChangeType and fails. Ref List parameters are already created empty through Created, so only the plain by-value case needs a one-item List<string>. Fits benefits from this too.

The header comment has to describe all of this. Arguments may now be lists, the exception is printed in place of results, and overloads are resolved by count first and then by fit. The two CheckIn command lines serve as examples.

A test should check that both CheckIn forms bind to their own overload, going by the "== " line that prints the chosen method. It should check that a method which throws prints the exception line and no result, and that a List<string> parameter receives the single given value. It should also check that "-" still gives an empty string where a string is expected.